Error-code checks on web message responses are cluttered with redundant casts: the code casts ErrorCode to int before comparing it against zero or (int)ErrorCode.None. The comparisons should read cleanly, with the same success/failure behaviour as before, across the card rank-up handler and the other response handlers.

Right now OnRankUpMsgRecive checks (int)msg.ErrorCode against (int)ErrorCode.None twice: once to decide whether to call CourseManager.Instance.NextStepForSendMessage, and once on the CardRankupMsg before setting isRankUp. The cast on the left looks unnecessary. ErrorCode on WebMsg is probably already an int, so the cast adds noise and no meaning. I am dropping only that left-side cast. The right side keeps (int)ErrorCode.None, because the enum member still has to convert to compare against an int. I am not switching the field to the enum type. That would touch every message class and the serialization, and this is meant to be cleanup only.

The same pattern shows up in RefineContents, UISurpassCardPage, EscortPage and ChatPage. ChatPage also has a (long)(int)type key lookup on ChatBox, which I will reduce to (int)type. That only compiles cleanly if ChatBox's key type accepts an int, so I still need to check its declaration. I will change these places together. Behaviour should not change. A check should confirm that a zero error code still advances the course step and sets isRankUp, and that a nonzero code does neither.